The test harness and the console driver each repeat the same steps to dismiss the training banner after picking a stage, and to open the settings window and find its Facebook button. The copies drift apart. Every caller should share one shared version of each.

Right now Program and PlayTests each check whether MessageWindow's trainingBanner is active and, if so, click its "Blank" child. HintTests clicks that child with no check. The settings steps are copied in Program.Settings and HintTests: build the Scene, run one frame, find "SettingsWindow" beside the MessageWindow, activate it, run another frame, then find "FacebookButton". I'll move both sequences into Player next to Click and Frames, because that is where the other harness actions live. Callers then get one name instead of four or six lines.

The helper keeps the activeSelf guard, so the HintTests call now becomes conditional. In that test the banner should be showing at that point, and the assertion right after it, that ShowingWindow is "none", would still catch a missed dismissal. ShowSettings returns only the button. The callers need nothing else, but the helper still has to run both frames. The existing tests should keep passing unchanged.